The cone shape, like the other primitive shapes, has no way to become a native primitive. Its radius, top radius, height, top offset and segment count never reach the renderer, so cones cannot be drawn. Each shape should produce its own native primitive with its own parameters.

The cone shape keeps its managed state in m_radius, m_topRadius, m_height, m_topOffset and m_segmentCount. It probably does not override CreateNative from PrimitiveShapeBase, so nothing creates a native viz.ConePrimitive from these fields. I follow the same pattern as the cylinder, sphere and spherical cap shapes. I allocate the primitive with viz.PrimitiveBase.New using PrimitiveType.Cone and let FillNative write the common header. Then I copy each field across. The top offset goes through ToNative into primitive->topOffset, and I store &primitive->header in p0->_Myptr before returning p0.

That pointer works because header is the first member, so its address equals the primitive's address. I note this in a comment. The same sharing applies to the other shapes, and the new mesh shape also has CreateNative. A test should create a cone with distinct, non-default values, including a nonzero top offset and a zero top radius. It should then check that every native field matches the managed one, and that the type is Cone.